Chen's charge-attack dash times its duration from the player's current position, but the dash follows the precomputed curve. When the two disagree, the dash runs too long or too short and fails to land on the marked target. The dash length should match the curve it travels.

In OnEnter, dash_tot_time is derived from the horizontal distance between the player and the manager, divided by parameter.charge_attack_dash_speed. OnUpdate, however, places Chen at starting_position plus curve_helper.get_route(timer/dash_tot_time). The duration and the path therefore come from different sources. If the player has moved since the curve was set up, Chen covers the curve's full displacement at the wrong speed. I want the distance to come from curve_helper.get_route(1), the curve's own endpoint relative to the start, so the time always matches the path.

The loop condition is currently `timer <= dash_tot_time`, and I'm changing it to a strict `<`. That stops an extra positioning frame at the boundary, which would also divide by zero when dash_tot_time is 0. I still need to check that the branch after the loop snaps to the endpoint.

In the test, the check during part2 samples at 0.25s instead of 0.5s. It should still see y above 1.8 mid-dash, and part3 should end with x matching the sign's position.